On the universe-destruction screen, an erased universe keeps replaying its destruction flash. Any database edit under "universes" while the screen is open, such as a fighter's erased flag changing in another universe, makes every already-erased universe flash and play the destroy sound again. On a later start, once a second universe is erased, the first one should already show its destroyed sprite with no effect, and only the newly erased universe should flash. Each erasure should flash exactly once, so players aren't shown the same destruction over and over.

At startup the class reads a snapshot for each universe (u2b4, u3b4 and the rest) from PlayerPrefs, where 1 means standing and a missing key also reads as standing. After each database read, the per-universe checks compare the snapshot with the current value. When they differ, the code starts the uniErased coroutine for that badge and sets isChanged. Nothing ever updates the snapshot after that. So once a universe is erased, every later read still finds a difference and flashes it again.

Re-reads happen often. Any ChildChanged under "universes" calls InitializeFirebase, which reruns the whole setup and adds one more ChildChanged subscription each time. After a few edits, one change can fire the handler several times, and each firing reapplies every universe.

I'll fix this in two places. In each of the eight mismatch branches, I assign the current value to the snapshot right as its flash starts. Later reads then match and only apply the destroyed sprite. I prefer this to reading PlayerPrefs again, because updating the snapshot in memory doesn't depend on when the stored value gets written back. That write-back probably happens through isChanged, but I should check. Second, in the setup I unsubscribe HandleChildChanged before subscribing it, so the ChildChanged handler stays single no matter how often setup reruns. The ValueChanged subscription still stacks on each rerun and needs its own look. I'll also update the comments near the snapshot read, the subscription and the child-changed handler to describe the new behaviour.

Edge cases: a universe that was standing at startup and gets erased mid-session flashes once, and later edits leave it alone. A universe already stored as erased at startup matches its snapshot and never flashes. Tests should cover both situations. First, after universe9 has flashed, an edit to some other fighter's erased flag while the screen is open must leave badge9 on its destroyed sprite, with no effect clones and no destroy sound. Second, after a restart in which universe2 is also erased, badge9 must be destroyed immediately, exactly one effect clone must appear, and exactly one destroy sound must play, all from universe2.